The Menu scene's prefab builders repeat the same three lines every time they make a pushed screen. Each one creates the node, adds the screen component, sets its list prefab and turns on the back button. The grid rows repeat the same component pair too. Those copies can drift apart, so a screen could end up missing its back button or list. Every pushed screen and row should be set up one consistent way.

In the hunt event builder, the HuntPointReward and HuntTrophyExchange screens are each made the long way. Each calls Node under prefabs, AddComponent for the screen type, assigns listPrefab to the shared ClippedList, and sets hasBackButton to true. The same pattern appears in the achievement, friends, shop-stone and search screens in the other builders. I'll put it in one generic helper, Pushed<T>, which takes the parent, the name and the list, and probably falls back to BackList when no list is passed, as BuyStones does. The companion Row helper replaces the repeated Node calls that add UISimpleGridCell and UIAnchorExAnimator.

The hunt screens keep sharing a single list object. That matters, because both are meant to point at the same clipped list and not at two separate ones. Everything else stays untouched after each call: headerPrefab, framePrefab, rowPrefab and the rewordListPrefab assignment. The hunt file already calls Row, so it needs no change there. A test should check that each built screen has hasBackButton set and the listPrefab it was given. It should also check that the hunt rows still carry UIAnchorEx.